Calling SetAlpha, SetNodeCampAlpha or SetNameAlpha on this component before any of its Apply methods has run throws, because the shared property block does not exist yet. Callers have to know about this ordering rule and work around it, which is fragile. These alpha setters should work no matter when they are called, keep any per-renderer properties already set, and leave later Apply calls able to reuse the stored alpha.

Right now SetAlpha, SetNodeCampAlpha and SetNameAlpha each store the value in _alpha, then write a float onto propertyBlock and push it to meshRenderer with SetPropertyBlock. The comments say outright that propertyBlock is only created by an Apply method, so calling a setter first dereferences null. Because _alpha is assigned before the dereference, the value survives the exception and later Apply calls pick it up. The visual update in the setter is still lost, and the caller still gets an exception.

The fix I want is lazy creation inside each setter. If propertyBlock is null, I make a new MaterialPropertyBlock and fill it from meshRenderer.GetPropertyBlock before setting the float. Seeding from the renderer matters: a fresh empty block handed to SetPropertyBlock would wipe any overrides already on the renderer. The other choice is to require callers to run an Apply first, but that is the fragile contract I want gone. I repeat the null check in all three setters instead of adding a shared helper, to keep the edit small and local. The comments need rewording to describe the new behaviour. I should still check how the Apply methods create propertyBlock. If they always build a new block, they would throw away what a setter created, which is harmless but worth confirming.

A test should call each setter on a fresh instance with no prior Apply and assert that it does not throw and that the renderer's block holds the alpha under the matching property name. It should also check that properties already on the renderer are kept, and that a later Apply still works.